On the result plates shown after a match, the time label currently sits above the plate's top edge, outside the window. The time should sit inside the plate, along its bottom edge, so the plate stays a self-contained card. The player plates should also be rearranged so they do not crowd each other.

At the moment the method that fills in the time places `_timeSec` horizontally so that its right edge meets the plate's middle (`Width / 2 - _timeSec.Width`). Vertically it uses `-_timeSec.Height` with top alignment, which puts the label just above the plate. `_timeMs` follows from `_timeSec`'s Right and Bottom, so only the seconds label needs a new position. I will keep the same horizontal value, switch to bottom alignment, and use `MenuPresets.SlicedButtonOffset` as the vertical value, half the bottom margin the car currently keeps, so the time probably ends up inset from the bottom edge.

The bottom of the plate is currently where the car image sits. In the plate class I need to make the window taller (460 to 520) and anchor the car from the top, below `_border`. That keeps the car and the time from overlapping. Because the plates are bigger, the state that places them should push each plate further sideways and shift it slightly up. A visual check should confirm three things: the time sits inside the plate, it does not overlap the car, and the two plates stay within the screen.